The summary for a CTR recording shows wrong figures once the database holds more than one recording. The measurement count, event count and highest connection ID include rows from every recording, not just the selected one. The summary can also show extra rows, with another recording's time window, duration, area or recording type. Each summary should describe only the recording the user opened, whichever of the two date/time layouts that recording uses. Users compare recordings side by side, so figures that drift as other recordings are imported make the summary unreliable.

The summary query is one concatenated batch that fills a set of variables and then returns a single select. Several parts are already scoped by `this.PMR_ID`: the cell, CGI and BSC lookup, the average neighbour cell count, the trigger event, and the start and stop times. Three parts are not. `@MeaNum` is `Count(*)` over all of `CTR_MEA_DATA`. `@EventNum` and `@ConIdNum` are `Count(EventCode)` and `Max(ConId)` over all of `CTR_EVENT_DATA`. The final `select distinct ... from CTR_ADM_DATA a` has no where clause at all.

That last gap explains the extra rows. The variables are constants in that select, so `distinct` collapses rows only where `TimeWin`, `DurTime`, `RecArea` and `TypeofRec` match. A second recording with a different recording type or window adds a second row to the summary. The unfiltered counts give the wrong numbers. The unfiltered `Max(ConId)` can report a connection ID that belongs to another recording.

The same batch exists in two places. One builds start and stop time from `DataTime`. The other builds them from `Data + ' ' + Time`. Apart from that they are identical, and both have the same three gaps. I'll fix both the same way, or one recording layout would stay broken.

The fix is to add `PMR_ID = this.PMR_ID` to the measurement count, to the event count and max, and `a.PMR_ID = this.PMR_ID` to the final select. I considered restructuring the batch, for example joining the measurement and event tables to `CTR_ADM_DATA` or grouping the final select. Simple where clauses match how the rest of the batch already filters, though, and they keep the change small and easy to compare between the two copies. For the same reason I'm keeping the string-building style used by the surrounding lines and not reworking how the batch is assembled here.

One thing to keep in mind: after filtering, `CTR_ADM_DATA` can still hold more than one row for the recording, since the stop time is read from rows with `SequenceNo > 0`. `distinct` should probably collapse these, because the admin fields are likely the same across one recording's rows. If they ever differ, the summary would still show more than one row. That is outside this fix, but it's worth checking against real data. A recording with no measurement or event rows should now show a count of 0 and a null max ConId, not another recording's values.

The test should put a second recording next to the first. It needs an admin row that differs in a field the summary returns (the existing admin insert with one value changed works), plus one measurement row and one event row with a different ConId, such as 9 against the first recording's 7. Then opening the first recording's summary should still give exactly one row, the same measurement and event counts as before, and a max ConId of 7. Without the filters, each of those checks would fail. It would also help to cover the `Data + ' ' + Time` path, or at least confirm which path the test host takes. Probably other callers or tests read these summary columns too and need a look.